The project does not build because code disagrees on the names of the data-type enum members: some places say Bool, Word, DWord, Float and String, while others already expect BIT. The ladder compiler should use the same uppercase spelling of the boolean data type (BOOL) as the rest of the code. Bit-band store addressing and the FirstScan/InitStatus operands must behave exactly as before.

The data-type enum is being standardised on uppercase names: BOOL, WORD, DWORD, FLOAT and STRING. The value helpers and the parts of the project that picked BIT are moving to BOOL at the same time. In this ladder file, Bool appears in two places. The first is the store emission, where a base type whose default data type is boolean takes its address from GetBitBeltSourceAddress and every other type uses GetAddress. The second is the hand-built FirstScan (M8150) and InitStatus (S<Arg0>) operands, whose Dat is set to the boolean type. Both need only the member name swapped to BOOL. The logic stays as it is, and this file needs no aliases or shims. A plain rename keeps one spelling everywhere and lets the compiler catch any place that was missed.

The risk I want to check is string-based lookup. Enum.TryParse on the stored spDataType text in the V3_0_5 value headers is case-sensitive by default, so older files that store "Bool" or "Float" probably stop parsing and keep DataTypeFromUser unchanged. That needs a look, and maybe the ignoreCase overload. The ValDataType.List indexing assumes the enum values stay contiguous from 0, and a rename alone should not change that. A test should confirm that a boolean store still gets the bit-band source address, that the init-status sequence still builds boolean operands, and that an older header still round-trips its data type.